The tile-gap code compares and assigns gap direction and gap type as bare numbers (1, 2, 3), backed only by scattered Chinese comments. It is hard to tell which number means cross, horizontal or vertical joints, or which gap type is the default, and a wrong literal would fail silently. The numbers should read as named meanings in both the paving logic and the gap panel, with the paving behaviour unchanged.

Right now the paving code falls back to 1 when dirType is 0, treats 2 and 3 as the horizontal and vertical cases that need ResetGapImageName, and applies defaults through ShaderUtility.SetGapType(renderMat, 1) and SetGapImageType(renderMat, 3). Only the comment "默认为竖缝" says that 3 means vertical. TileGapPanel's gap-texture name check and GetGapImageName branch on the same 1/2/3 values, so both sides depend on one unwritten convention. I want named enums: a direction enum with Cross = 1, Horizontal = 2 and Vertical = 3, and a gap type enum with Solid = 1. Each literal gets an (int) cast to the named member. This keeps the underlying ints, which is what ResetGapImageName, the ShaderUtility setters and the stored item values already use. Changing those signatures to take enums would spread much further, so I am not doing it.

The (int)dirType cast in the ResetGapImageName call is redundant, since dirType is already compared and assigned as an int, so I drop it. The 0 default stays a plain zero because it means "unset" and matches no member. Every member's value must equal the literal it replaces, otherwise saved projects and the shader will read joints differently. A test should pin Cross/Horizontal/Vertical to 1/2/3 and Solid to 1, and confirm that ResetGapImageName and GetGapImageName still return the same names for each type.